The mail-attachment test in the report form tests is unreliable. Files left in the program's SWILTemp folder by earlier runs can still be there when the mail dialog opens. The test also points the current folder at the shared system temp folder, which may already hold files with matching names. Either way the test can pass without proving that the attachment path is resolved against the program's own folder. I want the test to start from an empty SWILTemp and an empty, unique current folder. The grouping-without-a-tree-column test should no longer live in this file.

Today the test clicks btnView and pumps until the preview document exists. It then sets Environment.CurrentDirectory to Path.GetTempPath(), clears FormHarness.Messages, and captures attachmentPath from the frmMail dialog. There are two weak points. SWILTemp under Application.StartupPath is never emptied, so a file left there by an earlier run can satisfy the check. The system temp root is also shared and often cluttered, so a relative lookup against the current folder could find a same-named file there and hide a wrong path.

I will delete every file in SWILTemp after the view completes and before the mail action, so any attachment found there comes from this run. For the current folder I will create a fresh GUID-named subfolder of the temp path and use its FullName. I prefer that to wiping the temp root, which would be intrusive. It still drives the current folder away from the program's folder, which is what the comment says we need. Directory.GetFiles throws if SWILTemp does not exist, so I still need to check that the view step always creates it. The GUID folder is left behind after the run, which is a minor cost. The test should pin down that the captured attachment points into the program's folder and the file exists there.

I am also removing GroupDataWithoutATreeColumnGroupsTheGrid from this file. It called GroupData with an empty ShowGroupColumnAt. GroupData's handling of that empty name is changing elsewhere, and it now looks up Cols[""] directly. That path still needs a look on its own, so this test should not quietly stand in for it.